In the fan-meeting schedule, the sixth fan-spawn wave hands off to the seventh after one tick instead of repeating until its own limit. That cuts wave 6 short and shifts the pacing of the fan animation. Wave 6 should keep running, like the other waves do, until it finishes.

In pre_fanmeeting, fan_Spawn_6 reschedules fan_Spawn_7 when it decides to continue, instead of rescheduling itself. Both branches do this: the one for choice_N below 20 and the one for choice_N of 20 or more. The next tick therefore runs wave 7's checks and limit, and wave 6's own end check probably never runs again. It looks like a copy-paste slip from the neighbouring wave. The fix is to have each continuing branch Invoke "fan_Spawn_6" with the same delay, 0.1f - 0.1f * speed_buff_f. I am not changing fan_Spawn_7's limit to hide the problem, because each wave should stop at its own limit.

The same slip probably exists in the other schedule scripts, such as pre_radio, pre_w_app, pre_runinng_w and pre_university_f, so those need the same fix and a look for stale comments. A test should check that fan_Spawn_6 keeps requeuing itself until fan_N reaches wave 6's limit, in both choice_N branches, and only then moves on.